The hotfix test suite has standalone tests that repeat what the larger scenario tests already cover, which makes it slower and noisier to maintain. Each behaviour should be checked once, ideally inside the flow where it matters. Redundant isolated tests should go, and anything unique in them should be kept within existing scenarios.

In this test class, `APacketThatNoDealerTakesIsDropped` calls `Host.initHotfix()` again. It then feeds `NPGSProtocolDispather.instance.dealPacket` two short byte arrays and expects `false` for both. The test pins only that unknown packets are refused, so it stands apart from the registration checks around it. I am doing the same cleanup across the suite. In the puzzle help flow, the standalone power-label test gives way to a `shown["power"]` assertion inside the existing help test. In the tame-horse flow, the batch-get window's texts are asserted inside the game scenario.

Here I am deleting the dispatcher test outright. The class still closes cleanly after the preceding test. Before I delete it, I still need to confirm that some other test exercises `dealPacket` with a packet nobody handles. If none does, I should move that assertion into a flow test rather than lose the only check that unhandled packets return false.